The agent does not build in its current state, so it cannot answer the operations a client sends. Requests have to be routed by their exact "op" text. Failures must come back with the agreed numeric error codes: an operation sent before login is refused with error code 2 and written to the log, missing login parameters return 6, and a failed login returns 3. The operation names are wire protocol and must not change while the agent runs. These replies matter because clients branch on both the echoed "op" and the "errorcode".

The operation class holds every protocol name as a public static string field, such as DoLogin, GETLSNode, GetVMConf, BKVM, REVM and GetVM. Static fields are ordinary mutable values. Any code can reassign one, and none of them is a compile-time constant. So the dispatcher cannot list them as case labels when it switches on the incoming "op" text. It would have to repeat the literals, which lets them drift from the fields, or fall back to an if/else chain comparing against fields that might have been changed. The documentation above these fields already says the string value, not the field name, is what travels as "op" and that renaming a value changes the protocol. They are meant to be fixed.

I'll make the names the dispatcher routes on into const strings: DoLogin, DoClose, Abort, GETVerHost, GETLSNode, GETLSVM, GETLSVMDET, GetVMConf, GetVMDiskInfo, BKVM, REVM, GetLSNOST and GetVM. Their values stay exactly as they are, because "GLSNode" and "GVM" are what clients send and expect echoed back. Call sites such as Operation.DoLogin and Operation.REVM read the same either way, so the error paths that pass them to JSONManager.PrepareErrorToSend need no edits. I'm leaving the other fields, like GETHostTree, GetLSVMDisk, CRSNAP and DOWNOK, as they are for now, since they are probably not used as case labels. Converting everything at once would widen the change without need.

There are a few edge cases. A const cannot be assigned, so I still need to search the project for any write to these fields, since one would stop compiling. Const values are baked into every assembly that references them at build time. A test project using them would need rebuilding if a value ever changed, which is acceptable because the values are protocol. The same pass has to line the callers up on one error-code enum. Today they refer to ErrorCode, ErrCodes and names like FolderManagmentError that don't match. They should use ErrorCodes.LOGINERR, NOLOGINPAR, NOTLOGINED, OPFAILED, PARAMNOTCORRECT and CREATEPATHFILE. The login path also flushes the request json instead of jsonData before reading jsonData.OutputData. The network username is read from a mistyped path instead of $.Network.username.

The tests should start the agent and send a GLSNode request before login. They should check the exact reply line with "op":"GLSNode", "result":"0" and "errorcode":"2". They should also check the log: it starts with a UTF-16 byte-order mark, records Failure and the operation name, and holds the error entry "2|Not logined to host". Further tests should pin error code 1 for a line without an op, 6 for DoLogin without credentials and 3 for a refused connection. A non-JSON line should get no reply. The agent should exit after a line with terminate set, and when the client disconnects it should exit and mark the log's status closed with a parseable end time.